Synced lessons and courses lose the lists inside their content blocks. Images, videos, numbered rows and bulleted rows are dropped, so those parts of a lesson can't be shown offline. Each list item should be stored locally with its order, text, label and media URLs, alongside its parent block.

The content block class already expects a list item type: its constructor sets content_videos to a new List<ContentListItem>, and its other lists probably work the same way. I'm defining that type here as a RealmObject so the items are persisted with everything else. I'll use one class for all four kinds of list, told apart by content_type, rather than a class per kind. The sync payload gives every list nearly the same item shape, so one type keeps the storage and mapping code in one place. It carries list_index for ordering, content_id and content_parent_index to tie the item back to its block, content for text rows, and poster and content_url for images and videos. I'm indexing _id because items will be looked up by it.

The constructor defaults every string to empty and every int to zero. That way, if the payload leaves out a field, such as a label on an image or a poster on a text row, the stored value is empty rather than null. Extra blocks send content_extra instead of content, so the sync mapping needs a look to make sure that field lands in content too. A test should sync a lesson whose blocks hold each list kind and check the item count, order by list_index, labels, and that image and video URLs come through.